The scene builder for the sub-level screens wires the story sub-levels (SubLeveScript) and the challenge sub-levels (ChallengeSubLevelScript) with two nearly identical blocks. Each block separately sets the main level number, analytics, the back, store, bank and get-free buttons, the dollar and coin labels, the store screen and one button per mission. The two copies can drift apart when a name or part changes. The shared wiring should live in one place that both loops use. Only the parts that differ, the badge label versus the score label and each script's own screen links, should stay per loop. The built scenes must come out the same.

Right now each loop, one over subLevels and one over chSubLevels, fills its script field by field. Both set mainLevelNo to the loop index and googleAnalytics to ga. Both find backBtn, storeBtn, bankBtn, getFreeBtn, dollarLable and coinLable under the screen's prefix, and both set storeScreen to store. Both then size missionBtns from the matching main level's GetNoOfSubLevels and fill it with PREFIXmission1, PREFIXmission2 and so on. The only real differences are the level data source, the extra label (achivedBatchLable or totalScoreLable) and the links back to each script's own screens.

The two script types share no base class that declares these fields, as far as I can tell, so a typed helper would need an interface on both scripts or reflection by field name. The HUD builders for ModelScript and ChallengeModeManager are moving the same way, with a dynamic parameter and field names that match. Following that keeps things consistent. I will write one static helper that takes the script as dynamic, plus the main level index, the name prefix and the mission count. It gets the GameObject through a cast to Component and assigns the shared fields through dynamic binding. It builds a UIButton array locally and assigns it to missionBtns at the end, so the array's element type does not depend on runtime binding.

The mission count stays with the caller, because only the caller knows whether to read GetMainLevelData or GetChallengeMainLevelData. Each loop then calls the helper, adds its own label and sets its own links. In the story loop that is indiaLevelScreen, indiaScript and objectiveScreen. In the challenge loop it is challengeLevelScreen and challengeLevelScreenScript. The prefixes stay as they are: the game object's name plus an underscore for story screens, and ChSubLevel plus i+1 plus an underscore for challenge screens.

A few details need checking. Dynamic dispatch needs the runtime binder to be available on the build target, and the HUD change relies on the same thing, so that should already hold. Field names must match exactly in both scripts, including odd spellings such as dollarLable and coinLable. A wrong name fails only when the scene is built, not at compile time. Assignment order changes slightly: achivedBatchLable and totalScoreLable are now set after the missions. That is harmless only if the Label and Button helpers do nothing that depends on sibling order among the created objects. I should confirm that, because the missions are now created before the extra label. A mission count of zero gives an empty array, as before. The store reference and ga must be fields the static helper can reach. They probably are static on the partial class, since the loops already read them without qualification.

Nothing else should need to change. The objective screen's own wiring stays where it is, and the challenge loop never set objectiveScreen before, so it still does not.

A test should build the scene and check, for every story and challenge sub-level, that mainLevelNo equals its index and that each of the shared buttons and labels is non-null and carries the prefixed name. It should check that missionBtns has the level data's sub-level count with names in order. It should also check that each script still gets its own label and screen links, and that storeScreen points at the store screen.